The disciple panels build their enemy list from two arrays named arr1 and arr2, and nothing says which holds ordinary disciples and which holds elites. Readers can't tell the ordering intent. Give these locals descriptive names so the code explains itself, without changing behavior.

In PanelNeiMenDizi's setup, the code fetches NeiMenDiZiArr into arr1 and NeiMenDiZiJingYingArr into arr2. It then adds arr2's entries to eList first and arr1's after. So elites come before ordinary disciples, but the generic names hide that. A reader has to trace back to EnemyData to see the ordering is deliberate. I'll rename them to diZiArr and jingYingArr, matching the property suffixes. The loops then read as "elites first, then regular disciples."

This is purely a rename. The loop order, the list, and what follows stay the same, so there are no new edge cases. PanelWaiMenDiZi has the identical pattern with the WaiMen arrays, so I'll rename it the same way for consistency. This fits alongside similar naming cleanups in other panels. To confirm nothing changed, a check would assert that eList contains all JingYing enemies followed by all regular ones, in their original array order.